The open-packs screen no longer builds against the reworked core and utility libraries. Its references to some namespaces and to the old per-type "find or throw" lookups for the command executor and product provider are stale. It needs to compile and resolve these services at startup as before.

The startup coroutine waits until `DisconnectionNotifier.Instance.IsConnected` is true. It then grabs the `Animator` and resolves `executor` through `CommandExecutor.FindOrThrow()` and `products` through `ProductsProvider.FindOrThrow()`. With the libraries reorganised, those static lookups are probably gone or changed. The `cardinal.scenes.transitions` and `solnerex.core.data.operators` imports also look unused now, since the `cardinal.src.scenes.transitions` import stays. I'll drop both imports. I'll resolve the executor through the generic `Finder.FindOrThrow<CommandExecutor>()` and the products through `ProductsProvider.Find()`, rather than keeping type-specific throwing helpers alive just for this screen.

One thing to check is that `ProductsProvider.Find()` reports a missing provider the way the old call did. If it can return null, the failure would show up later, at first use, instead of at startup. That needs a look. Other screens that used the same old lookups probably need the same treatment. A test should pin down that after the connection wait, the screen starts with both the executor and the products resolved.